Saving PowerPoint notes is meant to ignore a second save click while a save is still running. Today the guard is cleared inside the save callbacks, for both the source and destination presentations, before the save fully finishes. That lets a repeated click start an overlapping save. The guard should hold until the save has completed or failed.

The save handlers set duplicatingBlocks to block re-entry. Inside each Dispatcher.Invoke lambda they then call SaveAllNotes and clear duplicatingBlocks straight after it. For the source file, a finally block also clears it. So the flag drops while the lambda is still updating SaveButtonEnabled or SaveButtonEnabledDest and ConfirmCloseWithoutSavePowerPoint. That happens before the surrounding method has unwound, which leaves a window where a second click is accepted. The existing comment says the reset should happen only after SaveAllNotes returns. Clearing it mid-lambda contradicts that intent, and having two resets in one path is confusing.

I'll drop the reset from both lambdas and keep the single reset in the finally block, moving the comment there. The finally covers both success and an exception thrown from SaveAllNotes. The destination path needs a check that it also has a finally resetting the flag, or it could stay stuck. A test should show that a second save request made before the first save returns is ignored. It should also show that the flag is cleared after a save that throws.